The shared TeldaNix configuration library has renamed several of the things this screen relies on: the generic detector control, the bidirectional group values used to pick the serial tooltip layout, and the way serial codes are parsed, which now needs an explicit parsing logic. Until this screen is moved to the new names, the project does not build. The detector slots, the serial tooltips and the serial-to-control lookup should behave as they do today, while using the library's current names and the same accessory serial parsing as the other screens.

This screen fills each detector slot in `_container_io_detectors` with a default `Detector` control, set to visible, `ACTIVE_CDI_COLOR` and not blinking. It builds each serial tooltip from a `SerialCode` made from the serial string alone. A valid code in group `RT525H` gets the layout without a version line and without a trailing newline. Group `KF640` gets the layout that has the version line. Any other group, or an invalid serial, gives a header-only list and no tip. The lookup that turns a serial into an `ICDI` also makes a one-argument `SerialCode` before it calls `Validate`.

The library now names the generic control `Generic` and the groups `OneWay` and `TwoWay`, and `SerialCode` takes a `tagSerialLogic`. The zone screen is moving to `tagSerialLogic.Accessories`, so I use that same value here. That way a serial that validates on one screen validates on this one too. I am not picking a different logic per call site. I map `RT525H` to `OneWay` and `KF640` to `TwoWay`, so the version line stays tied to the two-way group. I still need to check that mapping against the library before I rely on it. `Resources` probably clashes with a type in one of the imported namespaces now, so I alias it to `Agility.Properties.Resources`, as the zone screen does.

Tests should cover the serial tooltips: one-way gives three lines with no trailing newline, two-way gives four lines including the version, and invalid or other groups give no tip. They should also check that a legal, validating serial still finds its control, and that the detector slots still get a visible, non-blinking control with the active colour.